The recruit (DoLookFor), soul-hunt and full main-info sync handlers read their responses as if the extended response types were the plain ones. They cast the extended object to the base response and read field names that the extended types do not use. As a result, the free-power popup, the normal and silver free-recruit timers, campaign progress, formation, store items, gift offers and the cached player info cannot be filled in correctly after these calls. These handlers should read the data where the extended responses actually keep it, so that a recruit or a login sync updates every cached value again.

Right now the DoLookFor callback receives a LookForRespExt and turns it into a LookForResp with an `as` cast. The syncMainInfo callback does the same with MainPBRespExt and MainPBResponse. Everything after that reads the base type's fields: `type`, `daguans`, `formation`, `lookForNextFreeTime`, `spendgoldGiftResp`, `playerInfo` and so on. The extended types wrap the base response in a `resp` member. They are not subclasses of it, so the cast cannot give back the data. Several of the flattened names the handlers use also don't match what the extended sync type exposes. Either the code fails to build against the current types, or the cast yields null and the first field access fails.

For the recruit handler, I take the base response from `resp1.resp`. The rest of the body, the freePowerInfo null check and the cooldown arithmetic, can stay as it is, because it really does work on a LookForResp. For the sync handler, I keep working on the extended object itself. Most of what the cache needs sits on that object directly under its own names: `pveDaGuanIndex`, `currentDaGuanID`, `currentXiaoGuanID`, a nested `lookForInit` with `nextFreeTime` and `nextSilverFreeTime`, and `spendGoldGiftResp`. Only formation and playerInfo come from the inner `resp.resp`. I could unwrap everything to `resp.resp` as the recruit handler does, but the pve indices, timers and gift offers are not reachable that way. So I read each field from where it actually lives.

The silver branch is the part that needs thought. The handlers decided silver versus normal by comparing the string "silver" against `resp.type`. I'd rather decide from what the caller asked for, with a flag for whether this was a silver recruit or a silver soul hunt. That way the choice of timer does not depend on the server echoing the type back. It probably means the flag has to be known in the enclosing method before the request goes out. I need to check that isSilverLookFor and isSilverHuntSoul are defined and set from the request in both methods. The timer rule itself does not change: silver moves nextSilverFreeTime, and anything else moves the normal free time, by server time plus the cooldown.

Some edge cases must keep working. The sync still caches playerInfo and then clears it on the response, now `resp.resp.playerInfo`, before invoking onFinished. So onFinished receives the inner MainPBResponse with a null playerInfo, as the comment promises, and LoadMain and the RefreshTime callback keep relying on that. The order stays the same: the native OnLoadComplete call still comes before the caller's callback. The `resp1.resp` value could in principle be null on a malformed reply. I'm not adding a guard for that here, since the handlers did not guard the cast result either.

Other code has to agree with these changes. CacheServerInfo is now passed the extended sync object, so its parameter type needs a look. The remaining fields read directly from the extended object need to be confirmed on MainPBRespExt: mails, freePower, store items, dailyPayGiftResp and the secret store times. The soul-hunt handler's declaration of its response variable also needs checking, though only its silver test changes here. Other HttpWrapper call sites are being moved to the current HttpRequest signature in step with this, passing onError explicitly and using the renamed options, so this file should compile against the same signature.

A test should pin down a few things. A silver recruit sets only nextSilverFreeTime, to server time plus silverCoolDown, and a normal recruit sets only the normal timer. A present freePowerInfo clears the reminder. After a sync, pveCache, wuJCache.formation, lookForInit, payCache.spendgoldGiftResp and playerInfo hold the server's values. The onFinished callback receives the inner response with playerInfo null while the wrapper keeps its cached copy.